The mobilisation overview dashboard has two problems. First, when a user picks a planning detail flag, the digital presence section can stay selected and open alongside the newly chosen section. Second, in the actual/planned sign-on/off graph, switching years quickly can leave the chart showing data for a year other than the one selected. Selecting a flag should close the digital presence section, and the graph should always match the selected year.

When SelectedMobilisationOverviewPlanningDetailFlags is not null, the handler decides whether the mobilisation section opens. Staffing and shore/onboard rows such as Ratings open it, and other flags close it unless the switch that follows reopens it. IsDigitalPresenceSectionSelected is never reset there, so a stale digital presence selection remains. I will clear it at the top of that block so that only the branches below decide what is shown. I still need to check that no case in the switch is meant to keep digital presence selected.

The graph loader reads ActualPlannedGraphSelectedYear to build the date range and then fetches the counts. If the year changes while the fetch is running, an earlier and slower fetch can finish last and overwrite CrewSignOnOffCountList and the axis maximum with the wrong year's data. I will capture the year before the fetch and apply the result only if it still equals ActualPlannedGraphSelectedYear. This fits the existing rule that empty or cancelled results keep the previous series, and it does not depend on cancellation working. A test should change the year during a delayed fetch and check that only data for the final year is applied.